When a keyboard or controller user moves through a perk tree in the lobby purchase menu, the perk they are on gets no emphasis. The perks it requires do not light up either. Focus should visibly mark the current perk and flag its prerequisites, so players can see what a purchase depends on without using a mouse.

The menu-key test walks up a tree with w and enter and confirms that `PurchaseMenu.currentSelection.Id` becomes adrenaline_rush. That only proves selection moves. Nothing on the nodes changes. Focus registration for a tree node passes its key, rect, button and ordering values, and there is no hook for reacting when focus arrives or leaves. Selecting a node updates the inspector but never touches its prerequisites. I plan to bind a per-node emphasis record for each tree node and keep it in a list. Focus changes on the node drive the edge mark through an `onFocusChanged` callback. Selection clears every Required bar and lights only those of the selected node's prerequisites. Keeping marks per node avoids searching the view hierarchy on every key press. The list and any requirement trace must be cleared on teardown so stale views don't linger between trees.

The test should pin both sides. After the first enter, adrenaline_rush's tree node carries a PerkEdge mark and deathbound, the node focus just left, does not. Lethal_hands_training, a prerequisite, shows PerkRequired. The renamed test states this. The rest of the walk to the tab and across to the next tree should still pass as before.